The CSS tokenizer has one real flaw and several readability problems. When it skips the rest of a malformed construct, the loop that runs until a closing parenthesis stops on a literal '\0' character rather than on the tokenizer's own end-of-input marker. Unless those two happen to be equal, unterminated input at the end of a stylesheet is not detected the way the rest of the tokenizer detects it. Besides that, the comment loop flag means the opposite of its name, some locals are unused or duplicated, and a few names are misleading. End-of-input handling should be consistent everywhere, with no other change in tokenizing behaviour.

Reading the loop that consumes code points until it hits ')' (probably the bad-URL remnant consumer, given the escape handling next to it), I see it switches on '\0' to decide that input has ended. Everywhere else, including the comment loop, the tokenizer compares _currentChar against EOFCodePoint. If EOFCodePoint is not '\0', this loop does not see end-of-input the way the rest of the tokenizer does. It then depends on whatever ConsumeNextCodePoint does past the end, and may keep looping. There is a second mismatch: a literal NUL in the stylesheet would end the loop early, as if input had run out. I want to switch that case to EOFCodePoint so the sentinel has one meaning. I'll confirm the constant's value and how ConsumeNextCodePoint behaves past the end, but matching the sentinel is correct whatever the value turns out to be.

While I'm here, I'll tidy the surrounding code. In comment skipping, the flag finishedProcessingComment starts true and is set to false when the comment ends, which is the reverse of what the name says. Renaming it isInComment makes the while condition read correctly without touching the logic. Flipping the boolean to match the old name would also work, but it means changing three sites and inverting the loop condition, which is more risk for no gain.

In the escape consumer, the whitespace-skipping do/while declares a startIndex it never uses, so it can go. The hex loop keeps two counters, c and hexDigits, and both go up by one on every pass, so they always hold the same value when the loop ends. I'll drop c and pass hexDigits to Substring. The substring still starts at hexStartPos with the same length, so the parsed value cannot change. The early stop at MaxHexDigitCount and the reconsume of the non-hex character after the loop stay as they are.

In the unicode-range consumer, dimensionStart is a leftover name: the value is the start of a UnicodeRange token, startIndex - 2 to include the "u+". Calling it tokenStart matches what gets passed to both Token constructors. The start and length arithmetic (GetNextIndex() - tokenStart) stays the same in the wildcard path and the range path. The two places that assign ConsumeEscapedCodePoint() to a temporary only to append it can append the result directly. In another file, the enumerator field in ComponentValueTokenizer is named _tokenEnumerable even though it holds an IEnumerator<Token>, so renaming it to _tokenEnumerator fits the same cleanup. Its MoveNext/Current usage and the fallback to Token.EOFToken stay as they are.

Edge cases: an unterminated comment still stops at EOFCodePoint, and a closed comment still consumes the trailing '/'. An escape with fewer than the maximum number of hex digits followed by a non-hex character still reconsumes that character. An escape with exactly the maximum count still stops without reconsuming. The zero and above-0xFFFF replacement logic after the parse is untouched.

Tests should cover a bad url at the very end of a stylesheet with no closing ')', and check that tokenizing ends with an EOF token instead of hanging or throwing. If EOFCodePoint differs from '\0', a url remnant containing a literal NUL should be consumed through to ')'. I'd also pin the decoded value and the following token for hex escapes of one, several and the maximum number of digits. Offsets and lengths for "U+26", "u+0-7F" and "u+4??" should come out unchanged, as should unterminated and terminated comments.